Several Velranex game tests repeat the same seven-step sequence to check that the free games wait for the player's touch and then start once the player touches. The copies sit in two test classes and must be kept in line by hand. I want one shared step that both classes use, with the same checks as today, so that later changes to the sequence happen in one place.

Today, once a test reaches the intro bonus, the same block runs inline: it runs 600 frames, asserts that m_bDoingFreeSpins is still false, sets slot.Enabled to true, queues a mouse-down, runs one frame, queues a mouse-up, and then waits up to 3000 frames for m_bDoingFreeSpins to become true. The block appears in two PartEVelranexTests tests, one for bonus ID 4 and one for AcornPixieSlotGame.BONUS_ID_INTRO, and in the WinningHearts test in PartFVelranexTests. I plan to move it into an internal static helper on PartFVelranexTests next to LoadGame. That class already holds the shared loading code, and PartE can reach it from there. The helper takes the SGSlotGameInterface and the SlotGame and looks up the m_bDoingFreeSpins property on HydraReelSlotGame itself, so callers do not pass a PropertyInfo.

In the WinningHearts test the doingFreeSpins local is no longer used after this, so it should go. In both PartE tests it is still read in later assertions, so it stays. The frame counts and the order of the asserts must not change, so the tests still prove two things: the game does not start free spins by itself within 600 frames, and one touch is enough to start them.